Editing an office supplies stock-in record leaves stock totals wrong. After I save a changed quantity, the item's stock does not reflect the new value. If I move the record to a different supply item, the original item keeps the stock that no longer belongs to it. Both items' stock should be correct after saving.

In the save handler, the edit branch calls OfficeSuppliesStorageManager.stockCorrection on osi.OfficeSuppliesSeq before UpdateStorage. If stockCorrection recomputes stock from the stored storage rows, which I probably need to confirm, it reads the old record, so the new quantity is not counted. It also only touches the item the record now points to. When the user picks a different supply, the previously linked item is never corrected.

The fix is to run the correction after UpdateStorage, for both the new item and the original one. The original record is loaded into a local named stored inside the id check. I'll declare that local at method scope so the save branch can use stored.OfficeSuppliesSeq. That branch must only run when an id was given, otherwise stored is null and throws; I still need to check that.

When the item is unchanged, correction runs twice on the same seq. That is fine if stockCorrection is a pure recompute, which I should verify. A test should edit a record's quantity and check the stock, then move the record to another item and check both items' stock.